Several small utilities misbehave or have gaps. The MD5 file hash comes out wrong whenever a byte's hex form has a leading zero, and hashing a byte array should agree with hashing the same text. Rolling a list should move its front item to the back and hand back the new front. JSON number reads should give a double from a number, a numeric string or a fraction. The cubic ease-in-out curve gives wrong values. Reversing a back-and-forth tween partway through makes it jump instead of turning where it is. All of these need fixing and pinning with tests.

The test class already checks that JsonUtil.ToInt reads 12 from a number, 34 from the string "34", and 0 from a bad value or a missing key. I want the same cover for doubles, so I widen that test and read "n", "s" and a fractional "f" of 1.5 through JsonUtil.ToDouble, and rename it to say it covers numbers in general. The MD5 file hash probably formats each byte without zero padding, which drops digits. The digest of "abc", 900150983cd24fb0d6963f7d28e17f72, has a 01 byte, so it is a good fixed value to test against. The byte-array overload should also match MD5Util.Encrypt on the same text. The test writes "abc" to a temp file and deletes it when done.

List Roll should take { 1, 2, 3 } to { 2, 3, 1 } and return 2. I check both the return value and the list left behind, because an off-by-one could get either one right and the other wrong.

The curve work matters most. I pin GetCubicEaseInOutLerp with the default CurveParameter at two points. At 0.3 it should give 0.108, the 4t³ half. At 0.8 it should give 0.968, the 1 − (−2t+2)³/2 half. That way each branch is checked on its own. The general property I rely on is that each curve's progress function undoes its lerp, because a calculator uses it to turn a current value back into elapsed time when it reverses. I loop over every value of Curve at eleven points from 0 to 1 and assert that lerp(progress(lerp(t))) equals lerp(t) to three places. I compare in value space and not in t, because flat stretches or clamped curves can map several t to one value, and any of those t is a fine place to turn. Endpoints 0 and 1 are in the loop on purpose.

Last, a linear calculator of 0.2 seconds from 0 to 10 with Locus.Bi, started forward at 0.08, sits at 4. StartBackward must return true and leave it at 4, and StartForward must then return true and still give 4. If either turn resets the tween or mirrors its time, the value jumps and the test fails. The fixes live in the curve, hash, list and JSON code, which still needs a look when I make them. The stream pause and delay changes going in alongside are covered by the component tests, not here.